Weapon chests dropped as loot for a specific weapon can keep a random-weapon setting left on the shared prefab, so they may not give the intended weapon. Separately, item-scrap loot crashes when its loot ID matches no inventory item. Both should behave reliably.

In the weapon-chest branch, the code writes TempWeaponID onto the shared WeaponChestPrefab asset instead of a spawned copy. The comment there notes that the setting carries over to every later chest from that prefab. ForceRandomWeapons lives on the same component, so it probably persists the same way. If some other path turns it on, a chest meant to hold loot.lootID can still roll a random weapon. I'll clear ForceRandomWeapons right after setting the ID. Moving to per-instance state would be cleaner, but that means changing how the chest is spawned, which is more than this fix needs. Whatever sets ForceRandomWeapons to true still needs a look, so I know it doesn't rely on the value surviving.

In the ITEM_SCRAPS branch, GetItemByID can probably return null, and the code reads data.model with no check. I'll add the null check to the condition, matching the full-item branch, and update the comment to say so. Tests should confirm two things: an unknown scrap ID adds nothing and doesn't throw, and a chest built after a forced-random one uses the requested weapon.